The host's drag helper always moves the finger in a fixed 10 frames, so a test cannot hold a power-up drag for several seconds. We need to test that a Corpse Cocktail dropped just before its auto-cancel still goes off. Tests should be able to choose how slow a drag is.

Today Drag sends OnPress true to the named button and calls FingerGestures.Drag from the bottom centre of the screen to ScreenPoint(x, z), with the step count fixed at 10. It then sends OnPress false. Each step is probably a frame, so every drag ends within a few frames. That means no test can reach the timing edge where a long-held cocktail is released just before it cancels itself. The smallest fix is an optional steps parameter that defaults to 10. Existing callers keep the same behaviour, and a test can pass something like 165 to stretch the drag over several seconds.

I won't add a separate slow-drag helper or a duration in seconds. Steps map straight onto what FingerGestures.Drag already takes. The comment should say it moves one step per frame. The test should pin down three things: the zombie is burning, the use is counted once, and no PowerThrown clone is left behind.